The gateway's import/export config auditor no longer fits the shared logging service, which now takes its own options, user and result types instead of the gateway's booleans, User model and result enum. Export and import of settings should still be audited with the same smtp/licence choices, the acting user and the right outcome.

Today LogExportConfig hands exportSmtp, exportLicense, CurrentUser and the gateway's ImportExportLogResult.Success straight to _importExportLogService. LogImportConfig first maps the command response's Result to a local importExportLogResult through its switch, then passes importSmtp, importLicense, CurrentUser and that value. The log service's signatures have moved to types in mdss.core.infrastructure, so these calls no longer line up. The other auditors (API key, SMTP, notifications, SSO) are being moved the same way, using CurrentUser.ToLogDto() and ToLogEnum, so I follow that pattern instead of inventing a separate mapping here.

For both methods I build an infrastructure ImportExportOptions with the smtp and licence flags in the first two slots and false for the remaining four, since this auditor only knows about those two choices; what the other four stand for still needs a look. Export can use the infrastructure Success value directly; import keeps its switch and converts the result with ToLogEnum, which probably relies on matching member names, so I should check every gateway value has a counterpart. A test should pin the flag positions, the mapped user, and each import outcome reaching the log service correctly.